The animal script and the scripts that work with it still refer to component types by names the project no longer uses. These are NPCScript, EnemyAI and WildAnimal, where the matching classes are now AnimalScript and EnemyAI_Alternate. The same stale names appear in the vision trigger, the player's weapon and attack checks, the enemy partner alerts and the rotation trigger. Every use needs to point at the current class names, so the project compiles again and animals, enemies and their partners keep reacting to the player as before: fleeing, panicking, chasing, and switching off on death.

In AnimalScript, FixedUpdate handles an animal that is running to safety. When it gets within 1 unit of its AICharacterControl target, it stops fleeing, and if the target has an EnemyAI it sets playerDetected, points that enemy at the player and clears its own target. On the first hit, partners that carry an NPCScript get their runToSafe coroutine stopped, isRunToSafe cleared, StartAnim turned off and PanicStand turned on. All other partners get the player as target and EnemyAI.playerDetected set. On death the script disables a CapsuleCollider, an NPCScript, a NavMeshAgent and probably other components. All of this uses NPCScript and EnemyAI, but the class itself is AnimalScript and the enemy class it pairs with is EnemyAI_Alternate.

The fix is to rename the references, not to add compatibility wrappers or keep old classes alive under their former names. A second class with the old name would be ambiguous and would let stale prefabs keep a dead component. The field and method names used here are isRunToSafe, animator, playerDetected, runToSafe, isDead, canBeHit, SetCanBeHit, GetHit, levelFailIfKilled and AlertPartners. They need to exist on AnimalScript and EnemyAI_Alternate, and that still needs a check. A few comments name the old types and should follow the rename.

The other scripts change along with this one. EnemyAI_Alternate.AlertPartners checks for AnimalScript partners. ResetRootEnemyVision reads castLine from PlayerDetectedAnimal instead of PlayerDetected. PlayerDetectedAnimal switches from WildAnimal and EnemyAI to EnemyAI_Alternate. PlayerWeaponScript, PlayerAttackCheck and Rotate_Axis look up AnimalScript. The new StoneMine, TreeHealth and PedestrianBehaviour scripts go in alongside.

Three edge cases need care. First, the death branch now disables GetComponent<AnimalScript>() on itself, which is just this component, so that stays harmless. Second, the partner loop's else branch assumes any partner without AnimalScript has both AICharacterControl and EnemyAI_Alternate, and will throw if it lacks either. That assumption is unchanged and prefabs should be checked against it. Third, prefabs and scenes still need to reference the renamed components, which probably means checking them in the editor. A test should confirm three things: an animal fleeing to an EnemyAI_Alternate turns that enemy onto the player when within 1 unit, a hit animal sets PanicStand on AnimalScript partners and makes EnemyAI_Alternate partners chase the player only once, and on death the animal's own script is disabled.